The loop that strips a temperature/pressure controller's tick markers from the chromatogram keeps a local variable that is only an alias of `_tempEventTickMarkerList`. It adds indirection and nothing else. The loop should read the list directly, and removing the markers must work exactly as it does now.

While any entry in `_tempEventTickMarkerList` has a `CycleEvent.Id` matching `controller.Id`, the loop assigns that list to a local `tickMarkers` and takes the first match from it with `FirstOrDefault`. It then removes that marker from the list and removes its `TickMarker` from `chart.PointAnnotationList`, and the code that follows walks the grouped sub-annotations. The local is a plain reference to the same list, not a copy, so it snapshots nothing. It only makes a reader wonder whether the search and the `Remove` act on different collections.

I am calling `FirstOrDefault` on `_tempEventTickMarkerList` directly and dropping the alias. I am not reworking the loop into a single `RemoveAll` or a filtered pass. The body also updates the chart annotations for each marker, and that rewrite would be a larger change than this cleanup needs. The `while` condition still guarantees a match, so `tickMarker` cannot be null here. Existing tests should show that every marker for the controller, and its annotations, is still removed.